The business classes still wrap exceptions with the old `VSTLError` helper. The project is moving to `LANVOVEXError` as its error-wrapping call. Every catch block in the FDOD activation class, and in the other business classes, should rethrow through `LANVOVEXError` instead. Comments that describe how errors are rethrown should name it too.

The aim is a consistent codebase that builds once the old name is retired. Failures should still carry the same method label and module name. Nothing about which operations fail, or how callers catch the errors, should change.

Every public and private routine in `bFDODActivation` follows the same shape. It runs its work inside a Try, and on any exception it does `Throw VSTLError(ex, "<label>", g_modName)`, where the label is not always the routine's own name; for example, `MarkSetComplete` passes "GetTotalAvailAmtFromCustCrLine". The helper takes the original exception, a label for the routine and the module name, and returns something throwable. This covers `GetDepositListByCustNo`, `IsValidFDODMain`, `IsValidAccount`, `CreateFDODActivation`, `PassReject`, `SetMultiIntRateSlabs` and every other routine that uses the Try/Catch/rethrow pattern. There is also a comment in the interest-rate calculation. It notes that a zero `crTotalAmount` makes the Decimal division throw, and that the error is rethrown through `VSTLError`.

The need is a naming change, not a behaviour change. The error-wrapping helper the project uses is now `LANVOVEXError`, and these call sites still reference the old name. Where the new helper is defined, and whether the old one is being removed or kept as an alias, still needs a look in the shared module. Either way, the business layer should call the current name consistently.

I am doing a straight substitution at each call site and keeping the arguments exactly as they are. Each call keeps the same `ex`, the same routine label string and the same `g_modName`. One alternative is to leave `VSTLError` as a thin forwarding wrapper and touch nothing here. That would keep two names alive for the same thing and hide which one is canonical. Another is to restructure the catch blocks, for example dropping the ones that only rethrow. That would change what callers see and is outside this task. I am also updating the comment about the zero-amount division so that it names the helper that actually does the rethrow. Otherwise the comment would describe a path that no longer exists in this code.

There are a few edge cases. `MarkSetComplete` has an empty Try body, so its catch is effectively unreachable, but it should still reference the new name so it compiles. `GetDepositListByCustNo` has an empty Finally, which is unaffected. `SetMultiIntRateSlabs` is a Sub rather than a Function. It throws the same way, so it needs the same treatment. I have to make sure no call to the old name survives anywhere in this class. If the old symbol disappears, a single missed site becomes a build error.

The same rename has to happen across the other business classes that use this pattern. Examples are `bInActiveAccountHistory`, `bCustomerSpouse` and `bQISTransaction`. Each of their catch blocks needs the identical substitution with arguments unchanged. A project-wide search for the old identifier is the way to confirm nothing is left, including in comments.

For testing, the key property is that wrapped errors still look the same to callers. A test should force a failure in one of these routines and check three things: the thrown exception comes out of `LANVOVEXError`, it still carries the routine label and `g_modName`, and the original exception is preserved. The zero-total-amount case in the interest-rate calculation is a convenient trigger, because the comment says the Decimal division throws there. Beyond that, a clean build after the rename is the main check that every reference moved.